In ReviewSet, each place that hands the current site mode to a ReviewSetIndexStore has to cast the inherited CurrentSiteMode to DM2ContentIndexingMsg.SiteMode by hand. The cast is repeated, noisy, and easy to forget when new call sites are added. The review-set code should use the mode directly in the message's SiteMode type, and the behaviour of the stores must not change.

Today ReviewSet reads the inherited CurrentSiteMode and casts it explicitly to DM2ContentIndexingMsg.SiteMode in two places. One is where RSolr is built as a ReviewSetIndexStore. The other is the insertToReviewStore branch, where a local store gets the mode copied across before CommitInline is set. The value is the same in both places, so the cast is the only thing repeated. I will add a private property inside ReviewSet that hides the base one with "new". It returns base.CurrentSiteMode cast once to the message's SiteMode, and a short comment will say why. Both call sites can then assign it directly.

I am not changing the base class's property type. Other subclasses and callers probably depend on the existing type, and that still needs a look before anyone changes it. Because the hiding property is private and not virtual, it only affects code inside ReviewSet. Anything reaching CurrentSiteMode through a base-typed reference still gets the base value. Every mode value should map through the cast exactly as before. A test should check that both stores receive the same SiteMode that the explicit cast used to produce.